On the grade pay level page, typing something that is not a whole number into the page number box (letters, stray characters, or a number too large) crashes the grid load with an unhandled exception. It should be treated like an empty box, so the grid still loads.

When the grid binds, it checks that txtPageNo.Text is not null, empty or "0". If that check passes, it calls Convert.ToInt32 on the trimmed text and adds the result to the "PageNumber" parameter. Otherwise it takes the else branch, which probably uses the stored page. The check never tests whether the text is numeric. So input like "abc", "2x" or an out-of-range number throws a format or overflow exception. Input made only of spaces also passes the check, and Convert.ToInt32 then fails on the empty trimmed string.

I will add int.TryParse on the trimmed text to the same condition and use the parsed value. Any input that cannot be parsed then goes to the existing else branch. A try/catch around the conversion would do the same job but would repeat that fallback. The same pattern exists in many other paging pages, including Employee, Holiday, PayHead and User, so I am fixing all of them the same way. Tests should check three things. Non-numeric text, whitespace-only text and overflowing text all go to the else branch without throwing. A valid typed number is still sent as PageNumber.